The Facebook helper class is hard to read. It is full of casts that add nothing, such as casting null to a type, casting a lambda to the delegate type it already matches, and casting strings to object before logging. The feed-posting method also keeps its link name, picture URL and store link in variables called str1, str2 and str3, so it is unclear which value goes into which argument of the feed call. I want this class tidied so that it reads clearly and is easy to maintain. Behaviour must stay exactly the same.

This class does four things. It lazily creates a singleton on a new GameObject marked DontDestroyOnLoad. It posts a one-time feed message, guarded by the "PostedMessage" PlayerPrefs key, that links to the Google Play or Amazon store depending on AmazonChecker.isAmazon(). It fetches a profile image through WWW in a coroutine. It posts and reads scores through FB.API. The logic is fine. The problem is noise: nearly every expression carries a cast the compiler does not need, and the locals in the feed method have names that say nothing about what they hold.

The cast I need to think about most is the null check in the instance getter. That check must stay the Unity-aware equality, because it treats a destroyed object as null. Since FacebookUtilities derives from MonoBehaviour, comparing `_instance == null` without the cast still resolves to UnityEngine.Object's overloaded operator. Dropping the cast therefore keeps that behaviour. I will not switch to `is null` or `ReferenceEquals`, which would skip Unity's check. The cast on the field initializer and on the DontDestroyOnLoad argument can go as well, because null converts implicitly to FacebookUtilities and a GameObject converts implicitly to UnityEngine.Object.

In the feed method I'll rename the locals after what they are: linkName, picture and link. FB.Feed takes a long list of positional arguments, mostly string.Empty. With the names in place, a reader can see that the store link goes second, the name third and the picture sixth. I will keep the argument order and values exactly as they are, including the two trailing nulls. Only the names change.

For the coroutine, `yield return request` works without the object cast. UnityEngine.Debug.Log takes a string through its object parameter, so the parenthesised cast can go. completionHandler(null) infers Texture2D from the Action's type. In getScores, onComplete(null, ...) and onComplete(..., null) resolve to string for the same reason.

The FB.API calls need care. Removing the FacebookDelegate cast from the lambdas relies on the lambda converting implicitly to the delegate parameter. In getScores, passing a bare null where the Dictionary<string, string> cast used to be is only safe if FB.API has no other overload that a null in that position would also match. Otherwise the call becomes ambiguous or binds to a different overload. I still need to check FB.API's overloads in the SDK before dropping that cast. If there is any doubt, I'll keep that one cast or use a named argument. Nothing outside this class should need to change, because every public signature stays the same.

This is a pure readability refactor, so the main check is that the class compiles against the Facebook SDK and that the calls bind to the same overloads as before. A test should confirm three things. First, the instance getter returns the same object on repeated calls and creates a new one after the old GameObject is destroyed. Second, the feed post happens only while "PostedMessage" is not 1, and it uses the Amazon store link when isAmazon() is true and the Google Play link otherwise. Third, the score and image callbacks pass null in the same slots on error as they do now.